Saving the form with no group selected wipes the record's existing TGroupOID to an empty Guid and logs a bogus change. The file upload action also accepts files with server-side script extensions, which it should refuse with a clear error message instead.

In the save action, when the entity's TGroupOID is empty it gets a fresh Guid. The value posted in formT is then copied over it unconditionally. If the form sends Guid.Empty, which is probably the case when the field is left blank, the stored group is reset to empty. For an existing record, EditContent also gets a "TGroupOID: old=>empty" line. I want an empty posted value to fall back to entity.TGroupOID before the comparison. That way the log stays quiet and the assignment keeps the current or newly generated Guid. Changing the assignment alone would still leave the log comparison seeing a difference, so the fallback has to come first. A test should save an existing record with an empty TGroupOID and check that the Guid and EditContent are unchanged.

In the upload action I check myFileExt with CommonHelper.IsServerScript before any path is built or the file is saved. On a match I return the same JSON shape the caller already gets, with ErrCode set to "不允许上传该类型文件" and Rows empty. I still need to confirm that the helper matches extensions case-insensitively. A test should try an upload with a script extension and confirm that nothing is written.